When the printer settings change and the preset list updates its selection to match, that selection change is handled as if the user had picked the preset, so the preset is applied again. The list should only reflect the current preset, and its settings should not be re-applied.

At the end of the method that handles a settings update, OnPropertyChanged("IsChangedFromSelectedPreset") is raised. A Dispatcher.BeginInvoke is then queued that sets presetList.SelectedItem to selectedPreset, so the selection sticks even after the binding picks up a rebuilt collection. Setting SelectedItem raises SelectionChanged, and ListBox_SelectionChanged treats that the same way it treats a user tap. Its only guard is mainServiceAggregator being null. So it probably goes on to select the preset through the PresetSelector, and with a real PresetSelector that writes the preset's settings back into the current DevMode. That is a second, unwanted apply.

I'll add a field, isSelectingByDevmode. The queued action sets it to true, assigns SelectedItem, and clears it again. ListBox_SelectionChanged returns early while it is true. This works because SelectionChanged fires synchronously while the assignment runs. The flag has to go inside the queued action, because setting it around the BeginInvoke call would clear it before the assignment happens. I prefer the flag to detaching and reattaching the handler, which is fragile when the handler is wired in XAML. I also prefer it to comparing e.AddedItems, because a user re-tapping a preset must still apply it. A test should check that the programmatic selection leaves the settings and the selected preset untouched, and that a real user selection still applies the preset.